Two sound bugs. A random sound in a zone ignores its configured initial pause, because the wait computed at init is thrown away. And if a sound is asked to play again while it is fading out, the fade still finishes and silences it. The sound should keep playing at full volume.

In RandomSoundClip.Init, CalculateWaitTime() is called but its result is discarded. So waitTime keeps whatever it held before, probably zero, and initialPauseMin and initialPauseMax have no effect on the first play. The fix is to assign the return value to waitTime. I'll pin this down with a zone configured with both bounds at 0.5 and assert that the clip's waitTime is exactly 0.5 after load. Equal bounds keep the random draw deterministic.

For fading, I set "Walk" looping, start the transition with Play("Idle", 1f, false), and at 0.5 seconds ask for "Walk" again. The pending fade should then be cancelled and the volume restored, not left to run out. The test runs 0.7 more seconds, past the point where the 1-second fade would have ended, and asserts the source is still playing at volume 1. The sound-playing code still needs a look to find where fades are tracked and cancelled.